When `ToSqlInQuery` is called with an empty list and `notIn` set, it returns "(false)", so a NOT IN filter over nothing excludes every row. That is logically wrong. Excluding no values should match all rows, and callers filtering out an empty set silently get empty results.

`ToSqlInQuery` builds "col NOT IN (...)" or "col IN (...)" when there are refs. With no refs it falls back to the literal "(false)" whatever `notIn` is. An empty IN set correctly matches nothing. An empty NOT IN set should leave the row set untouched, yet "(false)" filters everything out. The doc comment even records that NOT IN "also matches nothing", which writes the bug down as if it were intended.

The fix is to pick the fallback by `notIn`: "(true)" for NOT IN and "(false)" for IN. I'm keeping the literal-predicate approach rather than emitting "col NOT IN ()", since empty parentheses are invalid SQL in many dialects. I'll also correct the summary comment. Callers that relied on the old empty-result behaviour probably need a look. Tests should cover an empty list with and without `notIn`, plus a non-empty list to confirm that path stays the same.